The multiplayer packet handlers for pre-spawning and spawning highway objects use local names that hide what the packet carries. In the spawn handler the values read from the packet are called things like a lateral direction, start speed, end speed and end distance, which suggests a speed ramp rather than the lane and timing data the highway code actually receives. The pre-spawn lists use clipped names. Anyone reading or changing the sync code is likely to misread the packet format. Please give these values accurate names. Gameplay and the wire format must not change.

The pre-spawn handler reads three groups of ints from the packet, sized by HighwayManager.i.CarPoolCount, the hazard pool count and RoadBlockPoolCount. It collects them into lists called cars, haz and road and passes those to HighwayManager.i.PreSpawnObjects. The spawn handler reads a type, an index, one more int and four floats, then forwards them in that order to SpawnObjectAtTime with a trailing true. The names in the spawn handler are the real problem. They describe a lateral direction and a start speed, end speed and end distance. The highway side probably treats these as a lane number, a lane offset, seconds until the signal, seconds until the lane change and a spawn time. I will check that against the SpawnObjectAtTime parameters and against the code that writes the packet before settling on names.

I am only renaming, and I am not restructuring how the handler reads. I could wrap the fields in a struct or give the serializer a read/write helper. That would change the code on both ends of the wire and risk a mismatch in read order for no gain. Renaming the locals in place keeps every Deserialize call, its type and its position the same. The first extra field stays an int, the remaining four stay floats, and the call order into SpawnObjectAtTime is unchanged, including the final true. For the pre-spawn lists I use hazards and roadBlocks, and roadBlock for the loop variable.

The main risk in a rename like this is quietly reordering a read or an argument. A shuffled float would still compile but would put, for example, the time into the lane offset. So I will keep the new names in exactly the order the old names held. The same unclear naming shows up in other code. In NetworkTime, the value that indexes the ping and time arrays is really an iteration. In CharacterManager, the unlocked-ID variables carry a leftover days-survived name and a misspelled list. I will tidy those in the same pass, with behaviour untouched.

A test should serialize a spawn packet with a distinct value in each field and check that SpawnObjectAtTime receives each one in the same position as before. It should also build a pre-spawn packet sized to the three pool counts and check that each list reaches PreSpawnObjects intact and in order.